The text dump of the game state lists each active creature with its id, localized name and screen position, but it does not say whether the creature is still sitting in a box. Tests and readers of the dump cannot tell a freshly bought, boxed creature from one that is out on the field. The dump should say so.

Right now the dump loops over the active `creatureViews` and writes "creature", then the id, the localized `creatureName` and the position from `screenPoint`. The view already keeps a private `inBox` flag, set in `Init`. It is never printed, so a boxed creature looks the same as an open one. The shop tests need exactly that difference: a creature bought from the creature shop lands on the field in a box.

I'm adding a read-only `InBox` getter on the creature view and appending " in a box" between the name and " at " only when it is true. Unboxed creatures get `string.Empty`, so their lines stay as they are and existing expectations on the dump keep holding. I'm not exposing the field itself, because tests only need to read it. A test should buy a creature and check both `InBox` and the marker in the dump. Once the creature is opened, the marker should be gone.